The general config view doesn't compile against the current shared client API. The site-briefs hook it calls has been renamed, and its fragment-container class has no render entry point, even though its constructor result is used as a render fragment. The view needs to build again and keep showing cost-center configuration per site.

Right now GeneralConfigView gets its site briefs from Hooks_AppBasic.UseSiteBriefs(hook, null). The cost-center views get theirs through UseSites. Both now need to go through the shared SitesHook, which has the same shape: it takes a hook and an optional flag and returns a ChangeableValue of LoadingState over a list of SiteBrief. So I switch the call and leave the mapping that feeds SiteBriefsRenderer as it is. That mapping still yields a list plus a flag, with an empty list as the fallback.

The fragment-container class keeps its fragments but has no Invoke matching the render-fragment delegate. I'll add an internal Invoke(comp, builder, index) that hands off to LoadingFragments.Sequence. That matches the containers in the cost-center and transaction views, so all of them render child sequences the same way instead of each carrying its own loop. Other files need the same kind of fill-in, such as closure constructors and loading-state mappers. A test should check that an empty site list still renders, and that the sequence index advances correctly across the fragments.